When a product card is deleted and someone later saves a product with the same code in the same company, the save looks like it worked, but the card never reappears in the product list. The old row still exists in a deleted state. Re-entering the product only overwrites its fields, and it stays hidden. Users end up with a product code they can neither see nor reuse. Saving a product whose code matches a deleted card should bring that card back, visible and holding the newly entered data, on both MySQL and SQLite.

SaveProductAsync does an insert with an upsert tail. On MySQL the tail is ON DUPLICATE KEY UPDATE. On SQLite it is ON CONFLICT(product_code, company_id) DO UPDATE SET. Both branches rewrite the descriptive columns, set updated_at to SqlNow and increment row_version. created_by_user_id and created_at keep their first values. The delete method right below it does not remove the row. It sets is_deleted=1 and deleted_at, and the comment there notes that GetProductsAsync filters on is_deleted=0 and that a later save with the same code and company hits the conflict path. The conflict update never touches is_deleted, so a re-saved card keeps is_deleted=1 and stays filtered out. That is the bug.

The fix is to clear the soft-delete markers in the update clause: is_deleted=0 and deleted_at=NULL in both branches, next to updated_at and row_version. The comment above the upsert says both branches must keep the same column list, so I change them together. I could instead hard-delete the row or check for a deleted row before inserting. A hard delete throws away history the soft delete is meant to keep. A pre-check adds a round trip and a race. Putting it in the upsert keeps one statement and one code path. The Customers and Carriers upserts have the same pattern, so they get the same two assignments, and the delete comment here gets updated to say the conflict path restores the card.

There are edge cases to weigh. A restored card keeps its original created_by_user_id and created_at. That is consistent with how updates already behave, though a user might expect "new" ownership. row_version keeps counting from the old value rather than restarting at 1, which should be fine as long as optimistic-concurrency checks only compare for equality. That still needs a look. The delete path refuses when the product has active orders, so restoring is not a concern there. On MySQL, the conflict may come from whichever unique key is hit, so a different key could in principle revive a different row. That is worth a quick look at the table's indexes.

A test should cover this sequence on both providers: save, delete, then save again with the same code and company but changed fields. After that, GetProductsAsync should return the card with the new fields, deleted_at should be null, and row_version should be higher than before the delete.